The test runner in the diagrams view breaks when a test class has no default constructor. It also breaks when a failure arrives without an inner exception. It should report that test as failed, with a readable message, and keep going through the rest of the tests. Right now, one odd test type can derail the whole run.

ExecTest creates the test object with Activator.CreateInstance before it enters the try block. A type that cannot be constructed, for example one with no parameterless constructor, throws outside the catch, and nothing in ExecTest handles it. Inside the catch, the message is read from ex.InnerException.Message. That works for the TargetInvocationException that Invoke wraps around a test's own failure, but an exception that is not wrapped has a null InnerException, so the handler itself would throw a NullReferenceException. An invoke-time argument problem, if it arrives unwrapped, probably hits this too.

The fix is to move the creation inside the try. Then the catch takes the inner exception when there is one and otherwise uses the exception itself. I prefer this over a separate catch for each exception type, because any failure should end up as "Test failed". Tests should check that a type with no default constructor and an argument-failing test both report "\tTest failed:" with their name.